When the subject full-info download runs in the background, the thread that writes those rows into the local database can race the thread that fills the table. Rows get missed or are corrupted, or the loop ends too early. Closing the wait dialog from a background thread also touches the form off the UI thread. Both need to work reliably, and the new UI tests drive exactly these paths.

Right now the writer loop calls tblSubjectFullInfo.Select("IsUpdateLocal='Init'") and then sets dr["IsUpdateLocal"] with no lock. The download thread adds and edits rows in the same DataTable at the same moment, and DataTable is not thread-safe, so its indexes can break. The exit check has a second race. The loop reads downloadingFullInfo only after Select returns nothing. If the producer adds its last rows and clears the flag between those two steps, the loop leaves with rows still in 'Init'. I'll read the flag into a local before the Select. An empty result then only ends the loop if production had already stopped before the table was queried. I'll guard the Select and the flag reset with lockEditRow, which is probably the lock the producer already takes when it edits rows. I still need to confirm every producer write takes it too. I'll keep the lock short and not hold it across the DB commands.

StopProcessWaitDialog can be reached from the worker thread. I'll have it BeginInvoke itself when InvokeRequired. I'm using BeginInvoke rather than Invoke so a worker can't deadlock against a busy UI thread. A test should check that every downloaded row ends with IsUpdateLocal empty, and that the wait dialog closes when the work finishes on a background thread.